The test summaries and inline comments in the schedule tests (and the teacher calendar tests beside them) still carry requirement codes such as "J25, J29-J32, J34-J36" and "J36:". Those codes mean nothing to someone reading the tests now. The comments should describe the behaviour in plain words only, so the tests explain themselves.

The class summary on ScheduleTests opens with a run of requirement codes before the real description: schedules, days planned with exercises, adoption by a teacher's class, exercises done, shares, the ZIP of a day range and statistics. Further down, the comment on the teacher's overview assertions starts with "J36:". The prose already says what is covered. The codes point to some outside list that a reader has no way to reach, so they only add noise. I'll drop the prefixes and capitalise the first word of what's left. I won't swap in new references, because another lookup scheme would just go stale too.

This only touches comments. Test logic, assertions and controller calls stay as they are, so nothing needs a new test. The teacher calendar test summary has the same "J37, J39-J41" prefix and gets the same fix. Other test files probably have similar codes, and I should search for any left over so the style stays consistent.